The odometer check on this page can crash. It reads the last reading stored in the car header, plus the user's minimum and maximum odometer settings, and each may begin with a unit prefix such as KM, M or MILES. If the car header is missing, or a value matches the prefix pattern but what follows is not a clean number, an exception is thrown while the user is entering an odometer reading. The check should skip any unusable value and carry on, not crash the page.

Today the code gets the car header from CarheaderSQL().GetCarheader() and calls string.IsNullOrWhiteSpace(carheader.codeODO) without checking whether carheader is null. With no header stored, that throws. The pattern ^(KM|M|MILES)(\s|)(\d)+ is anchored only at the start, so it also matches a value like "KM 123abc" or "KM 12,34x". The code then removes the matched unit and passes the rest to decimal.Parse, which throws a FormatException on such input. MinOdometer and MaxOdometer go through the same regex-then-Parse steps, so they can fail the same way.

I'll use a null-conditional on carheader?.codeODO so a missing header counts as no reading. Then I'll fold a decimal.TryParse into each match.Success condition, and use the parsed out value for odo and for the minLimit and maxLimit comparisons. I considered tightening the regex with a $ anchor instead. That would only reject trailing junk, and it would still leave Parse exposed to culture and format quirks. TryParse on exactly the string that is used covers every case. When parsing fails, odo keeps its earlier value and the min or max alert is skipped, which is the same as what happens today when the regex doesn't match. One quirk stays as it is: Replace removes every occurrence of the unit text, not just the prefix. With TryParse, a value this mangles gets skipped instead of crashing.

Tests should cover a null car header, "KM 1234" parsing to 1234, a prefixed value with trailing garbage that is skipped without an exception, and min/max values that still raise the alerts when the entered reading is outside them.